Time tracking goes wrong in two ways. First, saving twice in the same level adds that level's elapsed time to the stored total twice, so "TimeTaken" runs too high. Second, there is only one stored best time, and it is compared against the running total for the whole game. A short time to the end of an early level therefore stays the best forever, and later levels can never record a real best. The saved total should count each level's time once, and the best time should be tracked per level, measured as the run's total time up to that level's end.

Right now `SaveCurrentGameData` writes `timeTaken + Time.timeSinceLevelLoad` back into the `timeTaken` field and then saves it. That field is also the base for the next save, so a second save in the same level adds the level's elapsed time again on top of a total that already includes it. The best-time check has a similar problem. It reads and writes a single "BestTimeTaken" key and compares it against that cumulative total. A total taken at the end of a later level is almost always larger than one taken at the end of Level00, so the best recorded after Level00 is probably never replaced.

For the first problem, I compute the total into a local `totalTimeTaken` and save that. I leave the `timeTaken` field alone, so it keeps the time carried in from earlier levels. For the second, I key the best time by level by appending `Application.loadedLevelName`, both where it is loaded and where it is saved. A best then only competes with runs that reached the same level. The condition stays the same: 0 or less means no best yet, and otherwise a lower total wins. Old saves that used the plain "BestTimeTaken" key will probably just start fresh with no best recorded per level. I think that is acceptable, but the save migration still needs a look.

The test has to change to match. It should seed "BestTimeTakenLevel00" instead of the old key. It should check that a second save in Level00 stores about 1.14 and not 1 + 1.14. Finally, it should start Level01 with a fresh `UserData`, play on, save, and check that both "TimeTaken" and "BestTimeTakenLevel01" hold the run total of about 2.14 instead of keeping Level00's shorter time.